The model entity classes still live under the old `Obvobex.Zennolin.Model` namespace. The product now goes by Altrix, so `EmpleadosBase` and the other entity base classes need to be in `Obvobex.Altrix.Model`. Their using directives and fully qualified references must also point at the new namespace, so the solution builds consistently under the new name.

Right now `EmpleadosBase` is declared in `Obvobex.Zennolin.Model` and imports that same namespace. It names its interfaces fully qualified, as `Obvobex.Zennolin.Model.IEmpleados` and `Obvobex.Zennolin.Model.IEntityId<EmpleadosKey>`. `EmpleadosBase` is partial, so every other part of it has to end up in the same namespace, or the parts stop merging into one class. The same applies to `IEmpleados`, `IEntityId` and `EntityBase`. If any of them stays behind, these references break.

I am not adding a type alias or keeping a forwarding namespace. I am renaming the namespace declaration, the using directive and the fully qualified interface names directly, the same way as in the sibling bases such as `LineaDUABase`, `AlmacenBase` and `ParametroArticuloBase`. The class's attributes, modifiers and members stay as they are. I still need to search the project for any leftover `Zennolin` strings, including those in serialized data and config files. The check that matters is that the solution compiles with no references left to the old namespace.